In the purchase-order processing code, the local variable that holds the order id read from jOrder["orderId"] has a different, unclear name in each handler: `order` in one, `capHand` in two others, `num` in another. Each of these methods logs that value when an insert or update of the summary or detail tables fails. The names hide what the value is, and they make the handlers harder to compare and maintain side by side. The same value should carry the same clear name everywhere it is read and logged. Runtime behaviour and log text must stay exactly as they are.

In this method I cast jOrder["orderId"] to int and store it in a local named `order`. That local is used only when logging failures. It goes into the messages for inserting and updating the receipt summary table, and for inserting and updating the receipt detail table together with drugCode. Then a new exception is thrown with the original message and the SQL text that was running. The name `order` suggests a whole order object rather than an integer id, and it sits right next to jOrder, which really is the order.

The sibling handlers in the same namespace do the same thing under other names, `capHand` and `num`. I want one name, `orderId`, which matches the JSON key it comes from. The alternative is to drop the local and read jOrder["orderId"] inline in each catch. I prefer to keep a single cast at the top. That keeps the catch blocks short, and a bad or missing orderId fails once, up front, instead of inside an exception handler where it would hide the original error.

This is a pure rename of a method-local, so the log strings, the exception messages and the control flow all stay the same. I need to replace every use inside the method. Here that is the declaration plus four catch blocks. I also need to check that no other local or parameter in the method is already called `orderId`, because C# would reject that. The sibling handlers get the same rename at the same time. In one of them I also notice a redundant .ToString() on a call that already returns a string, which I can drop while I am there.

There is nothing new to test in behaviour. A build confirms that no reference was missed. If I want a check, it is that a forced failure in the summary insert still logs "异常订单号为：" followed by the numeric order id, exactly as before.